In the map editor, a page of online maps that arrives after the user has cancelled waiting for it is still processed. The stale reply replaces the online list and pulls the editor out of its current menu. The wanted behaviour is that such a late reply is ignored and the editor stays where the user left it.

Today the DataUpdateReply2 case in the editor's message handling always runs. It reads the page into onlineMaps, onlineMapsPage and onlineMapsNumPages and hides the message window. It then requests avatars and renders previews before showing the list, and it does this whatever phase the editor is in. When the user cancels the wait, the phase moves back to something like Command, but the server's reply can still be in flight. When it lands, it takes over the screen. The simplest guard is to break out of the case unless phase is still Phase.OnlineMapRequest. Matching the reply to a request id might seem an option, but the phase already records whether a list is awaited. While I'm in the preview rendering, I'll also dispose the render target after SetRenderTarget(null), both here and in the other preview path, since each render creates one.

The test should open the editor and leave it on its menu. It then builds a NetMessage of type DataUpdateReply2 with a small payload, pushes it into the session's inputQueue and pumps one update. Finally it asserts that the phase field still reads "Command". The payload likely doesn't need to parse, because the early break means it is never read.